Parsing a timestamp without a time zone or fractional seconds, such as one that ends right after the seconds, fails or loses data. Such strings, including exactly 19-character ones that date setting now passes on as full timestamps, need to parse correctly.

Right now the parser reads dtStr[timeOff+8] unconditionally to look for the fraction dot. When the text stops at the seconds, that position can be past the end, so the read throws instead of reporting that there is no fraction. Separately, endIndex defaults to lastIndex. That is right when the string ends in 'Z', but with no 'Z', no offset and no fraction, the time portion probably gets cut one character short and loses the last seconds digit.

I'll guard the fraction check with a length test. I'll also set the default end to lastIndex only when the last character is 'Z', and to dtStr.Length otherwise. Offset and fraction handling still overrides endIndex as before. The offset search from timeOff+8 stays as it is, though I should check that the start index stays in range for the shortest input. Tests should pin the seconds value for a bare 19-character timestamp, and cover the same with a trailing 'Z', with a fraction, and with a plus or minus offset.